The jump logic in PlayerMovement keeps its jump count in a private field called canJump. The name reads like a yes/no flag, but the field holds a count of jumps used since the player was last grounded, and the comments nearby already call it numJumps. The mismatch makes the double-jump, ladder and landing-sound logic hard to follow. Please rename the field so it reads as the count it is, with no change to gameplay.

The private int canJump works as a counter. It goes back to 0 on landing, where a value above 0 also triggers the landing sound. It goes up by one on each jump while it is not equal to maxJumps. When the player leaves a ladder it drops by one if it was at maxJumps. MakeJump uses the same inequality to decide whether to set makeJump. The jump sound plays when it reaches or passes maxJumps. A name starting with "can" suggests a boolean, which invites comparisons like canJump == 0 meaning "cannot jump" when it means the opposite. The comment above the jump block already says "numJumps", so the code and its explanation already disagree.

I am renaming the field to numJumps instead of adding a new counter or changing it to a bool. A bool would break the multi-jump check against maxJumps, and the comment's name already documents the meaning. This is a mechanical rename across every read and write: the declaration, the landing reset, the ladder exit, the increment and sound check in the jump block, and MakeJump. Each comparison (> 0, == maxJumps, != maxJumps, >= maxJumps) stays exactly as written. The field is private, so other classes should not reference it, though a search for canJump elsewhere is still worth doing in case of reflection or serialized references. A regression check should confirm that the landing sound, double-jump limit, ladder exit and touch-triggered MakeJump behave exactly as before.